The tunnel protocol has no shared definition of the 6-byte frame header: type, flags, stream id and length, in network byte order. The reader, writer and tests each need one way to parse and write it. Headers with unknown type values must still parse, so that callers decide what to do with them.

Frames on the wire begin with a fixed 6-byte header: a type byte, a flags byte, a 16-bit stream id and a 16-bit payload length, all big-endian. I want that layout defined in one place next to TunnelFrame, as a small readonly record struct with a Size constant, a static Parse over a span and a WriteTo into a span. Byte offsets then stop being scattered through the frame reader and writer. BinaryPrimitives handles the byte order directly, and that is simpler than shifting bits by hand.

Parse casts the type byte straight to TunnelFrameType and does no validation, so an unnamed type still parses. Rejecting it or skipping it becomes the caller's decision. Neither method checks the span length, so callers must pass at least Size bytes or get an out-of-range exception. The frame reader and writer probably need a look to switch over to this. A test should round-trip a header through WriteTo and Parse, check the exact big-endian bytes, and parse an undefined type value.